Our ad analytics have two problems. The user-level parameter on the reward and ad-event logs is misspelled ("info_uesr_level"), so it does not line up with the other "info_user_*" fields in dashboards. Also, when a rewarded ad is closed, the completion event fires even if the player skipped it without earning the reward. This overstates completions. Completion should only be counted when the reward was actually granted, and the level field should use the correct name.

Two places in AnalyticsManager build a parameter dictionary with the user context, and both add the level under the key "info_uesr_level". Every sibling info_ key is spelled "info_user_...", such as info_user_acc_login, info_user_date and info_user_stage. The typo means the backend probably treats level as a separate, oddly named field. I'll rename the key to "info_user_level" in both places. Dashboards or queries that read the old name will probably need a look, since historical data stays under the misspelled key.

In ExitAd, the method already takes a `rewarded` flag, but it only checks `type == ADType.REWARD` before logging what the comment calls ca_ad_rv_completed. As a result, a rewarded video the user abandons is still logged as completed. The cleanest fix is to require `rewarded` in that same condition. The alternative is to log a different event for the non-rewarded exit, but that would be a new event nobody has asked for. With the stricter condition, a skipped rewarded ad simply logs nothing through this branch. Non-REWARD ad types behave as before, because this condition never matched them. Callers need a look to confirm they pass an accurate `rewarded` value.

A test should call ExitAd with REWARD and rewarded=false and expect no completion event. With rewarded=true, the event should fire, and its parameters should contain "info_user_level" and not "info_uesr_level".